The criteria-type enumeration used when reporting failed item lookups has many overlapping members that mean the same thing ("by id" and "by name" each spelled several ways). Callers pick them inconsistently, so error details vary for identical failures. Reduce it to one id and one name kind and use them everywhere.

When a property lookup by id fails, CacheProperties reports it as a FailedItemDetails with CriteriaType.ById. The lookup by source id and name reports CriteriaType.ByName. Other callers report the same two situations with different members: CriteriaTypeId, CriteriaTypeName, ItemId, ItemName, IdList, ByIdOrModelId and Property. They are all passed to FailedItemDetails or to GetItemType in the same way, so they probably carry no real difference. Any code that reads the criteria kind back has to treat them all as equal, or it will treat them differently by accident. I am settling on two members, Id and Name, and moving every caller to them. I am not keeping the old names as aliases, because aliases would leave the same ambiguity in place.

In this file the change is two straight substitutions, and the thrown exceptions and their values stay the same. Every other user of the enum has to move too. That includes GetItemType calls and the enum definition itself, which still needs a look. So does any formatter or switch that maps criteria kinds to message text, so nothing falls through to a default. A test should check that a missing property id produces ItemNotFoundException with the id kind and that id. It should also check that a missing name produces the name kind with that name.